The energy-return code in EnergieNeeder is hard to read. Both return paths copy a camp's rate out of listeTAUX into a throwaway variable called tempint. They first set it to 0 and then assign it on the next line. That name says nothing about what the value is, which is the amount handed back to the camp's energy manager. Related energy code has the same sort of vague or misleading names. I want these paths to read clearly, with behaviour unchanged, so the energy logic is easier to maintain.

The single-camp return path reads listeTAUX[idCamp] into a local, clears the slot, and, if the value was non-zero, possibly resets the tower's blipPriseDeControle flag and calls getBack on the camp's energieMANAGER. The general return path loops over Camps.liste. It hands back any positive rate in three ways: to every camp when both pourCampMineurs and pourCampMajeur are set, otherwise to the minor camp when it differs from the dominant one, and to the dominant camp. In every case the local is declared as 0 and then overwritten straight away, and its name, tempint, hides its meaning.

I'll declare and initialise the local in one statement and call it tauxRendu, the rate being given back. That fits the French naming used across the class. I am keeping the local instead of reading listeTAUX[i] inline at each use. The single-camp path zeroes the slot before it calls getBack, so a cached value is what getBack has to receive there. Reading the array again after the reset would send 0. The order of reading, clearing and calling stays exactly the same.

This goes with the same cleanup elsewhere. In EnergieFournisseur, getBack's second parameter becomes nomNeeder, because callers here pass getName(). The boolean in sendTo that reads true on success gets a name that says so. suite drops its roundabout arithmetic, which always came to a. There is also dead code to remove in ActionsDebug. A test should pin down that each return path still credits the camp with exactly the old rate and leaves the slot at zero.